The start tests locate SolvaVik's settings file by building its path themselves, and they clear it by hand. The settings test also leaves an edited file behind, with RangeMeters set to 35, for whatever test runs next. Other test classes do the same path building. The path and the reset should live in one shared place, and the settings test should always clean up after itself, even when an assertion fails.

StartTests builds SettingsFile as Path.Combine(World.ConfigFolder, "com.selmelor.ralrino.cfg"). Other test classes, such as the automation and gear-grave tests, hard-code the same file name. SettingsAreWrittenWithDefaultsAndAnEditIsReadOnTheNextStart deletes the file up front with an inline Exists/Delete. It then rewrites RangeMeters = 20 to 35 and starts a second World. Nothing removes that edited file afterwards, so any later test that starts a World probably reads 35 instead of the default. If the second block throws, the file also survives.

I am giving World a static SettingsFile property and a ResetSettings helper that deletes the file if it exists. StartTests then points at World.SettingsFile and calls World.ResetSettings() in place of the inline delete. That keeps the path in one place. I am wrapping the second World and its assertions in try/finally so File.Delete(SettingsFile) runs whether or not the assertions hold. Per the .NET docs, File.Delete does not throw when the file is absent, so no Exists check is needed there. The assertions themselves stay as they are: the first start writes the defaults, including Enabled = true, and the second start keeps RangeMeters = 35 without reverting it to 20. The other test classes' own path building still needs a look, to move them onto the shared helper too.